In the tray app's output window, the row of buttons (such as "复制") can extend past the edge of its panel, so part of a button gets clipped or cannot be seen. Every button in that row should sit fully inside its panel, and a test should catch any regression.

In the output form, the button panel is created with DockStyle.Fill, and the buttons, for example "复制" at width 84, are laid out inside it. When the buttons get positioned, the panel has probably not been docked yet, so its width is still the default rather than the form's width. Any layout computed from the panel's width then puts buttons outside its client area. I set panel.Width = Width right after setting its Dock, so the panel has a realistic width before the buttons are placed. Docking still sizes it later. This is a one-line fix and leaves the docking and button setup alone. I still need to check how the other buttons are positioned, to confirm they all depend on that width.

The existing tray test already opens the output window and checks its text. I extend it to find the last open OutputForm, reach the button panel as Controls[0].Controls[2], and assert that every child's Bounds lies inside the panel's ClientRectangle. The failure message includes the button text and its bounds, so a failure points to the exact button. That index path depends on the control order and will need updating if the layout changes.